Several everyday paths misbehave or go unchecked. Undoing a Page Setup change does not bring back the old page layout. A file on the command line that cannot be opened as a design gives no alert. Quitting from the menu does not reliably keep the window frames for the next launch. These should work: undo restores the earlier print settings, a bad file raises the usual "could not be opened" alert and the program keeps running, and preferences are written on quit. There should also be tests covering these paths, saving, the Smart Objects library and reopening the last saved file.

The document's setPrintInfo override calls the base setter and only then registers the undo with prepareWithInvocationTarget, passing base.printInfo(). By that point the getter already returns the new print info, so undo "restores" the value that is already in place. Its comment says it registers the old print info after the base call, which is the mistake. The fix is to read the print info into a local before calling base.setPrintInfo and register that local. My test builds a landscape copy of the current print info with initWithDictionary and setOrientation, checks shouldChangePrintInfo, and sets it. It then asserts the paper is wider than tall, undoes, and asserts the document holds the very same NSPrintInfo instance it started with. Mono's page setup dialog needs an installed printer, so the test starts right after the dialog would have returned OK.

For launch, finishLaunching sends application:openFile: and ignores the result. I want a false result, or an exception, to show the same alert that the Open panel already shows. So I'm moving that MessageBox into a shared static, alertCouldNotOpen on NSDocumentController, and calling it from both places. The open is wrapped in try/catch, and anything other than a true bool counts as a failure. terminate sends applicationWillTerminate: and exits, but the user defaults may never be written. Adding NSUserDefaults.standardUserDefaults().synchronize() before Application.Exit should make the window frames stick.

These launch paths can't be tested in-process, so I'm adding a RunProgram helper. It makes a fresh temporary config folder, optionally writes a com.cyvovio.telnono.plist into it, and runs Designer.exe under xvfb-run with XDG_CONFIG_HOME pointing at that folder. A small shell script starts mono in the background and waits up to 60 seconds with xdotool for a visible window whose name matches. It then moves the mouse over the menu bar and sends the keys, and polls 50 times at 0.2 seconds for the process to exit on its own. Exit 0 means it quit by itself. 2 means the window never appeared and 3 means it had to be killed. The test side waits up to 120000 ms. Output goes to a log next to the script, which is useful when a run fails.

With that helper, one test opens a written design from the command line and waits for a title starting with its name and " - ". It presses ctrl+q and checks that the plist now holds "NSWindow Frame Inspectors". Another test seeds "Last Saved File" in the preferences and expects that design's window to appear with no arguments. A third passes a .txt file and expects a window matching "^OK$". It presses Return and then ctrl+q, and the test passes only if the program then quits by itself, showing it was still running after the alert.

Two in-process tests round this out. In one, the Smart Objects library does its after-save step for a file written into its resourcePath: I invoke the reloadOutlineView:didSave:contextInfo: selector with didSave true and assert itemWithTitle finds "Cabinet". The finally block deletes the file, reloads the outline and closes the document, so the shared library isn't left polluted. The other saves a document that has a file name and a fresh edit through the controller's saveDocument. Here I only pin the observable outcome: the file on disk is unchanged and the document still reports itself edited. Afterwards I clear the change count so closing doesn't prompt.

Edge cases: xdotool name matching is a regex, so the titles are anchored. Each run gets its own config folder so preferences never leak between tests. The helper needs xvfb-run, xdotool and mono on the test machine, which still needs a look for CI.